When a GraspLine tool is saved and the project is reloaded, the round-trip test only checks its type, the ReverseNgResult flag and the gamma preprocessor. It should also confirm that the reloaded tool has exactly the canvas regions that were saved. Default regions from the tool's class must not come back alongside them, and none of the saved regions may go missing.

The test already saves a project and reloads it. It then fetches the tool through GetImageProcessFlow(0).GetAlgorithmTool(tool.Id) and checks the class name, ReverseNgResult and the single gamma preprocessor. It never looks at the canvas regions. A tool that needs canvas tools probably creates default regions when it is constructed. If loading builds a new instance and then adds the stored regions, the defaults could sit next to them, and nothing here would notice.

I'll add one assertion that casts both the original and the loaded tool to ICanvasToolRequired. It compares the ordered sequences of CanvasTools ids with Assert.Equal. Comparing ids, rather than just counting, catches extra regions, missing regions, regenerated ids and reordering all at once. A count check would let a swapped-in default region slip through. No production code changes as part of this. If the assertion fails, the loader needs a look.